The grid-height undo step does not build. Its base class is referred to through a namespace with an unclear name that nothing declares, and it imports several namespaces that no longer resolve. Undo and redo of grid header and cell heights should compile and work, sharing their base class with the editor's other undo steps.

GridHeightMemento derives from hGhDbbLtNdSeIXxsBPxA.MementoBase, but no namespace of that name exists. The shared base now lives in Commands as a public abstract MementoBase implementing IMemento<ArrayList>. It has virtual ClearList and BindFirstList hooks that do nothing by default, and its comment says the driver editor's steps and the report editor's derive from this one class. The file also imports Logging, ReportEditor.Components, GraphicsMSGDI and WPFHelper.Helpers. Those probably no longer resolve, or nothing in the file uses them, so I drop them. I don't add a using for Commands because that could clash with other MementoBase names, so I qualify the base as Commands.MementoBase.

The sibling step files make the same move from the old namespace to Commands, and other files that fail to resolve still need a look. Because GridHeightMemento doesn't override ClearList or BindFirstList, the base's empty hooks apply. A test should set a grid's header or cell height, undo it, and check that the old value comes back. It should then redo and check that the new value returns.